The log and run-data browser in the settings screen only works when the application runs on Windows. It builds the paths to RunData, EventLog, ErrorLog, RawDataLog and the user's own RunData subfolder, and to its folder icons, with backslash separators. Where backslash is not a path separator, a standard user's "Post run data" entry never shows up, the other entries point at folders that don't exist, advanced users still see the service user's folder, and the icons fail to load. These folders and icons should resolve on every platform the instrument software runs on, with no change in behaviour on Windows.

Right now this settings screen builds its folder dictionary with string.Format and hard-coded backslashes: "{0}\\RunData\\{1}" for a standard user's own run data, "{0}\\RunData" for everyone else, and the same pattern for EventLog, ErrorLog and RawDataLog under AppSetting.AppRootFolder. For advanced users it adds "RunData\\<service user>" to m_panelFolderExplorer.FilterFolderList. The folder icons are found by gluing "\\folder.png", "\\folder1.png" or "\\folder_selected.png" onto m_imageFolderPath. On Windows all of this works. On a runtime where backslash is an ordinary filename character, none of these strings name real directories or files.

The effects are specific. For a standard user the Directory.Exists check on the per-user RunData path fails, so "Post run data" silently drops out of the list. For other users the entries are added but point to paths that don't exist. The advanced-user filter entry probably never matches, so the service user's subfolder is shown when it should be hidden. The list items lose their icons.

I'll switch every one of these literals to forward slashes. .NET accepts "/" as a separator on Windows too, so Windows keeps working and other platforms start working. That keeps the string.Format shape the code already uses. Path.Combine would be the more idiomatic choice, but it is risky for the icon paths. The image names start with a separator, and Path.Combine drops the base when the second part is rooted, so I would have to rework those constants as well. Plain concatenation with "/" keeps the current composition and only changes the separator.

There are edge cases to check. The FilterFolderList entry is compared by the folder explorer, probably against a relative path it builds itself. I need to look at how UIFileExplorer normalises separators, because "RunData/<name>" only helps if the explorer compares it in the same form. DefaultServiceUserName returns an empty string when no service account is defined, which would leave a bare "RunData/" filter entry. That was already true before and stays as it is. DebugLogger.LOG_DIRECTORY, PathCollection.SelfTestLogPath and PathCollection.PCRRuntimeInfoLogPath come from elsewhere and still need a look for the same backslash problem. If AppSetting.AppRootFolder itself ends in a separator, the result gets a doubled slash, which both platforms tolerate.

While I'm in this file I'm also fixing how the usings compile. The broad EventBroker using probably brings in names that clash with the EventBroker.Handlers namespace, and another file in this set references it through a Handlers alias, so I'll add the same alias here. The UIScrollListBase using looks unused or ambiguous next to UIScrollListBox, so I'll drop it. The class still uses UIScrollListBoxItem, so that has to keep resolving.

A test should pin down four things on a non-Windows runtime. A standard user with an existing RunData/<username> folder gets the "Post run data" entry. An advanced user gets RunData with the service user's subfolder filtered out. The system, error and raw-data log entries point at directories that exist. The folder icons, including the selected variant, load from m_imageFolderPath. The same checks on Windows should give the same results as before.